The free-text search over the event log stops working correctly after the first use. Building the search condition replaces the text the user typed with its parsed, filter-ready version. If the condition is built again, for example on a refresh or a second search, that text gets parsed a second time. Anything that reads the search text back also sees the altered value instead of what was typed. The typed search text should stay exactly as entered, and rebuilding the filter should always produce the same condition for the same input.

Right now, when `_genericFilter` is not empty, the filter-building code runs it through `OtimizaCsla.FilterParser.Parse` and writes the result back into `_genericFilter`. It then uses that field in the LIKE clauses for ComputadorOrigem, Descricao, Exception, Metodo, Operacao, StackTrace, Tela, Tipo, UsuarioLogado, VersaoAplicacao, NomeAplicacao, VersaoMELMELIN and VersaoMELMELINHistoricos. Because the field holds the user's input, building the filter has a side effect on state that should only change when the user changes it.

This causes the bug. Parse probably escapes or rewrites characters so the text is valid inside a quoted LIKE pattern. If this method runs more than once for the same criteria, the already-parsed text is parsed again. Any escaping then compounds, and the pattern no longer matches what the user meant. Whatever exposes `_genericFilter`, such as a property bound to a search box, would also show the transformed string, and the next search would start from it. The problem gets worse for inputs that contain characters Parse actually changes. For plain alphanumeric text the output is probably the same either way, which would explain why it can go unnoticed.

The fix I want is to put the parsed value in a local `genericFilter` and use that local in every LIKE fragment, leaving the field alone. I could also parse once in the setter and store both raw and parsed forms. That would add a second field to keep in sync, and it would change what the stored value means for any other code that reads it. A local variable keeps the transformation where it is consumed. The emptiness check still tests the raw `_genericFilter`, which is right, because emptiness should be judged on what the user entered. Every one of the thirteen clauses has to switch to the local. Missing one would leave some columns matched against unparsed text.

A test should build the filter twice with the same search text and assert the two filter strings are identical. It should use a value containing characters that Parse transforms, such as a single quote. It should also assert that `_genericFilter`, or the property that exposes it, still holds the original input after the filter is built.